When a target is lost, the accumulated detection time counts only whole seconds per sighting. A 2900 ms sighting adds 2 s, and sightings under a second add nothing, so the total undercounts. The total should include fractional seconds for each sighting.

In OnTrackingLost the stopwatch is stopped and timer is increased by s.ElapsedMilliseconds / 1000. ElapsedMilliseconds is a long, so this is integer division and the remainder is thrown away. Short, repeated sightings are the common case for image targets, so the loss adds up. Sub-second sightings contribute zero. The other trackable handlers with StopDTM accumulate the same way and need the same treatment so their totals agree. Dividing by a float literal keeps the fraction with the least disruption. I need to confirm that timer is a floating-point field. Adding a float to a long timer would not compile without a cast, and with a cast an int-based type would truncate again.

The "last detected duration" log line still divides by 1000 as integers. It keeps printing whole seconds unless I also change it, which is worth a look. The stored totals these handlers load and save probably need checking too, so fractional values survive persistence. A test should pin down that a 2900 ms sighting adds 2.9 s and that an 800 ms sighting adds a non-zero amount. It should allow for float precision.